When I type a description in this screen, it gets matched against existing entries of the same type by substring. Typing "Aprov" silently reuses "Aprovado", and if two entries contain the typed text, the save fails with an exception. A description should only reuse an entry with exactly that text; otherwise a new one is created. Also, when the selected author has no objective pairs, the previous selection lingers.

Right now the lookup filters the `TipoModel` entries for `_tipo` and calls `SingleOrDefault` with `Descricao.Contains(descricao)`. That causes two problems. A shorter typed text latches onto a longer existing description. When two descriptions both contain the text, the lookup throws `InvalidOperationException` inside the save. I'll compare `Descricao == descricao` exactly. I'll use `FirstOrDefault` rather than `SingleOrDefault`, so that stored duplicates can't crash the save. A case-insensitive match is possible, but "exact" is the clearer contract. If nothing matches, the existing branch still builds a new `TipoModel`.

The tipoPorAutor branch has a related problem. When the list is empty, it clears `ObjetivoListaSource`, `DescricaoListaSource` and `ResultadoTramitacaoViewSource`, but `_tipoPorAutor` keeps its old value. Later code could therefore act on a stale pair, so I'll set it to null there. The aspect test currently relies on two "Deferido…" entries to force the throw, and that no longer happens. It needs another failure inside the save. A new outcome longer than its 255-character column should make the insert raise `GenericADOException`. The test then asserts the message boxes, including the inner exception text, and that no `SubTipoPorAutorModel` was persisted.